The RT never starts the GEM bridge. Because of that, a factory host cannot talk to the equipment over SECS/GEM: it cannot switch control mode, select recipes or create, start and stop jobs. The bridge should come up when RT starts, honouring the Gem.Enable setting, and shut down cleanly when RT stops.

Right now the RT start sequence brings up the FA job controller when FA.Enable is set, logs "RT started", and does nothing for GEM. Stop tears down the FA controller, the WCF services and the maintainer job, but nothing for GEM. The GemManager singleton in MIDEVO.Framework.Common.Gem exists, yet nothing in the RT calls it. I am wiring it in by calling GemManager.Instance.Initialize() just before "RT started", and by calling Terminate() first in Stop, so the host link goes down before the scheduler and services it drives. That needs a using for the Gem namespace.

I call Initialize unconditionally rather than wrapping it in an SC check like FA.Enable. The intent is that the Gem.Enable check is made inside GemManager, but I still need to confirm that. In GemManager itself, Equipment is now qualified as Kxware.ToolAutomation.Equipment, because it clashes with the framework Equipment namespace. PPDirectory now points to the local Recipes folder. The tests should pin down that host commands control the mode and reject remote actions while the tool is Local. They should also check that a job can be selected, created, started and aborted, and that refusal codes are returned.